The method that clears an uninstalled product's registry entries takes two parameters named guid_1 and guid_2. The names say nothing about which one is the packed 32-character code used under the Installer keys and which is the braced-form GUID used under the Uninstall key. Callers and reviewers have to read the method body or its summary to know the order, and swapping the two arguments would silently target the wrong keys. I want the parameter names, and the comments that mention them, to say what each value is. The registry paths that get deleted must not change.

DeleteRegistryForGuids takes two strings. The first, guid_1, is appended to the Features, Products and UpgradeCodes keys under HKCR\Installer and to the Features and Products keys under HKLM\SOFTWARE\Classes\Installer. It is also appended to the S-1-5-18 UserData Components and Products keys, once under a fixed component key and once directly under Components. The second, guid_2, is used only once, wrapped in braces, under the CurrentVersion\Uninstall key. The summary comment already explains that the first value is the packed form and the second is the braced GUID form. The names themselves carry none of that, so a caller sees only two interchangeable-looking strings.

Renaming is the smallest fix that puts the meaning where it is read. I will call them packedGuid and guid. A new wrapper type or validation of the string format would be a larger change. It would also alter behaviour, which this task should not do. A plain rename keeps the positional order identical, so existing call sites compile and behave as before. C# callers that use named arguments with guid_1 or guid_2 would break, though. I still need to check every call site of DeleteRegistryForGuids in the project. I expect them to pass arguments positionally, since the method is private, but I have to confirm that.

The documentation must change along with the code. The summary mentions guid_1 and guid_2 by name, and the comment about the nested Components path mentions guid_1. Both need the new names, or they will point at identifiers that no longer exist. The rest of each comment can stay, including the explanation that both Components paths are tried and the absent one is skipped.

There are a few things to get right. The braces around the second value are added inside the path string ("Uninstall\{" + guid + "}"), so the renamed guid parameter still expects the GUID without braces. The name guid does not say that, but the summary's reference to the braced form describes the resulting key, not the input. I will keep that wording rather than mislead. The fixed component key segment 93472AE4452C39C4992F9705D851296C stays exactly as it is. Every other path literal must stay byte-for-byte the same, with only the concatenated identifier changing.

For verification, the useful check is that the set of registry paths passed to DeleteRegistryKey for a given pair of inputs is unchanged. Ideally, a test captures the paths produced for a known packed code and GUID and compares them against the current list. That should include the single braced Uninstall path, which is the only one that uses the second argument. If DeleteRegistryKey cannot be intercepted, a careful review comparing each literal is the fallback, along with confirming that the project still builds.